When the storyboard panel is scrolled horizontally, asking which item sits topmost at an x position returns the wrong item, or none, because the result is off by the scroll amount. The lookup should find the right item at any scroll offset, whether the caller passes an absolute or a relative position.

DoGetTopMostItemAtXPos takes a position and a flag saying whether it is absolute. Today it leaves a relative position untouched and subtracts CurrentHorizontalScrollOffset from an absolute one before building the probe, which is 2 * SEARCH_DELTA wide and centred on the position. That is backwards. The item geometry the probe is tested against is probably laid out in unscrolled content space, the space an absolute position is already in. So the absolute value should pass through unchanged, and a relative, view-based value needs the offset added. At offset zero both paths agree, which probably explains why this went unnoticed.

I'll fix it here by inverting the condition and adding the offset, instead of changing what callers pass, so every caller keeps its current meaning of the flag. The doc comment needs updating to match. It is still worth checking that callers set the flag correctly. A test should scroll to a nonzero offset, then query once with a relative x and once with the absolute x plus that offset. Both should return the same item, and with a relative x of 100 the probe should cover 97 plus the offset to 103 plus the offset after the offset is added.